In the goods list, converting a box entry to a quantity puts the result into the box count instead of the quantity. The quantity column is wrong, and the box text the user typed is overwritten. Also, a bulk remark update on all rows does not flag them as changed, so the edits may not be saved.

In the box-conversion path, the computed quantity (tmpStr) is written into element.Field("box_num"). It then feeds total_price as tmpStr times price. The comment above it says the converted quantity goes into box_num and that num keeps the raw box text. That is backwards. The user types box text into box_num, so writing the quantity there wipes what they entered and leaves num stale. Total price is right while num disagrees with it. I'll point the write at num, keep the total_price calculation as it is, and fix the comment so it matches. A test should enter a box value, then check that num holds the converted quantity, box_num keeps the original text, and total_price equals num times price.

Separately, when the remark field is changed, the value is copied to every non-deleted, non-header row in #goods_list and the method returns before the per-element ForEach. Rows updated this way never get marked, unlike edits made through the normal path. I'll set changed="1" on those same rows. That way whatever collects changed rows, which probably drives saving and is worth checking, picks up the new remarks.